On the POS sale screen, opening an existing line in "Izmjena artikla" and pressing OK without touching anything changes that line's quantity. It gets reset to the quantity the item lookup returns. Confirming the dialog unchanged should keep the line's quantity and the sale total as they were.

When the item lookup on the edit page succeeds, it sets the item name and then always overwrites NumInput.Text with roba.Kolicina. The existing comment says so: this happens even when an existing line is being edited. The line arrives with its quantity already in the field, say 3. The lookup then replaces it with the returned default, so an untouched OK silently rewrites the sale. I'll fill the quantity from the lookup only when the field is empty or whitespace. A new entry still gets the default, and a quantity already in the field stays.

The other option is a separate "editing" flag, but checking the field's content is simpler. It also keeps a value the user types before the lookup finishes. The test opens line 0 of "Prodaja 2" and waits until the page is not IsBusy, so the lookup has really finished. It then presses OK and asserts the total is still 3 × 1.19 + 1.50. The existing edit to quantity 2 follows, which checks that real edits still take effect.